Symbol code that names a piping port by its order on the part, through the `PipingPortOrder` enum, cannot pass that value to `UtilityFunctions.GetPipingPortData`. Callers have to cast it to an int. `GetPipingPortData` should accept the enum directly and return the same port data as the int form, so port lookups read clearly.

Today `GetPipingPortData` has two forms. One takes the port as an int index with a `BusinessObject` part and fills pipe diameter, flange thickness, flange diameter, offset and depth through ref parameters. The other takes a `PipeComponent` and a `PipeNozzle` and returns the values through out parameters. Nothing accepts `PipingPortOrder`. I will add a thin overload with the same ref signature as the int form. It casts the enum to int and forwards the call, so the port lookup stays in one place. I am not changing the int form's signature, because many symbols still call it with plain 1, 2 and 3.

The cast only works if each `PipingPortOrder` value equals the port number the int form expects. That still needs a look at the enum definition. Literal int calls should still bind to the int form, since an int literal other than 0 has no implicit conversion to the enum. A test should call both forms on the same part and port and check that all five outputs match.